Battles in the newer campaign sections, tier events and special events, are not counted in the player's PvE win statistics. The PvP branch also needs to follow the renamed PvP section. In addition, the UI needs a way to hear when experience is granted, so it can update the level and progress display.

Today the switch on CampaignSection adds to WinStatistics.TotalPVEBattles and WinsInPVE only for Arcade, HighRating and Campaign. Levels now carry CampaignTier and CampaignSection in CampaignLevelDef, and the section enum is getting Tier and Special values. Those two probably fall through without being counted at all, so the PvE totals under-report. Tier and special events are PvE fights, so I add them to the same case group rather than giving them their own counters. That keeps a single PvE total. The PvP case now uses PvpPlay, which I take to be the renamed PvP section, and the increment logic stays the same. Any other switch on the old Pvp name also needs to be found and updated.

I also add an ExperienceAdded action with a no-op default, in the same style as OnWinWithNewStyle, so that listeners such as the Experience view model can subscribe without null checks. The place that grants experience still needs to call it with the amount. Tests should check that a Tier or Special battle increments TotalPVEBattles, increments WinsInPVE only on a win, and leaves the PvP counters untouched. A PvpPlay battle should update only the PvP counters.